Exporting components from a macro-enabled Excel template gives a broken result. The save dialog only offers ".xlsx" and defaults to that extension, and the saved workbook is not a proper macro-enabled file, so the macros are lost or Excel complains when the file is opened. When the template is macro-enabled, the export should produce a working .xlsm file, and the save dialog should offer that type.

The export already knows through `isMacroFile` whether the template carries macros. It even branches on that flag at save time. Even so, the `SaveFileDialog` is hard-wired to the "Microsoft Excel-Worksheet (.xlsx)|*.xlsx" filter and a ".xlsx" `DefaultExt`, so the user is pushed toward an .xlsx name for a macro workbook. The macro branch then calls `SaveToFile` with `FileFormat.Version2016`. That is probably the plain-workbook package format rather than the macro-enabled one, so the VBA part does not survive and the content does not match an .xlsm name.

I make the dialog filter and `DefaultExt` depend on `isMacroFile`, choosing between an .xlsm entry and the existing .xlsx entry. I pass `FileFormat.Xlsm2013` in the macro branch and update the comment above it to match. The non-macro path keeps saving through the library's default format based on the file name, so .xlsx exports are unaffected. I'd rather not infer the format from whatever extension the user types, because the template decides whether macros exist.

A test should export from a macro template and check three things: the dialog defaults to .xlsm, the output opens in Excel without a format warning, and the macros are still there. A plain template should still produce a normal .xlsx.